IniFile has two methods both named ReadInt, and one of them actually reads a float. Callers reading a decimal value such as a printer DPI have to call ReadInt with a float default, which is confusing and easy to misread. The float reader should be callable as ReadFloat.

Right now IniFile overloads ReadInt. One version takes an int default and returns int.Parse of the value. The other takes a float default and returns a float. Which one runs depends only on the type of the default argument. A call like ReadInt("Printer", "Dpi", 0f) quietly returns 203.5, while passing 0 instead of 0f would pick the int version. The int version would then try int.Parse on "203.5". Renaming the float overload to ReadFloat makes the choice explicit and stops the default's literal type from deciding how parsing happens. I'm renaming rather than adding an alias because a second name would keep the misleading overload around.

Every caller of the float overload has to switch to ReadFloat. The test that checks Dpi equals 203.5f needs updating, and other call sites probably need a look too. That test should keep pinning the float value read through the new name. While I'm in ReadString, the unused local i holding GetPrivateProfileString's result can go. Nothing reads it, so behaviour stays the same.